When a room in a repartition no longer has an owner in BELSATRA, the error message that follows puts the room number through the translation lookup. Where the number is meant to appear, it may come out wrong or altered. The room number is data, not text to translate. It should show exactly as stored, in every language.

The error text is built from pieces. Fixed French phrases each go through Traduction.get, and the dynamic values roomOwnerCheck.roomNumber, repartition and startDate are added between them. The room number appears twice. The first time it is added raw, which is correct. The second time, after " ou attacher un propriétaire à la chambre ", it is wrapped in Traduction.get. That treats a value such as "101" as a key for a translation. At best this is a pointless lookup. At worst it could return something other than the number, or trigger missing-key handling, depending on what Traduction.get does; I still need to check that.

The fix is to add roomOwnerCheck.roomNumber directly, the same way the first mention already does. The surrounding phrases keep their translation calls, and the height and layout of textBoxError stay as they are. A test should build a RoomOwnerCheck with a known room number and confirm that the number appears verbatim in both places in the message, including under a non-French language.